On Mono, saving or validating the employment-history screen corrupts the record: the change-type field ends up holding "True" or "False" instead of its real value. The buttons that follow that field must only read it and never write back. Otherwise stored employment data gets damaged silently.

The Enabled state of the change button is bound to bindsourceWarZatrud. bindingZmien binds to the "TypZmiany" column and has ButtonZmienEnableDisable as both its Format and Parse handler. The bindingUsun and bindingPodglad bindings are set up the same way, probably on the same source. On .NET the button's Enabled property is never pushed back, but on Mono every validation pass writes the control value to the source. The Parse path then hands a boolean back, so True/False lands in the change-type field. The binding only needs to go from source to control, so I'll set DataSourceUpdateMode.Never on all three bindings. That is better than stripping the Parse handler, because an unwanted write could still go through with the raw Enabled value.

I'll set it before WarZatrudBindingsONOFF switches the bindings on. Binding.DataSourceUpdateMode is a property, so one chained assignment covers all three. A test on Mono should edit a record, trigger Validate, save, and check that TypZmiany still holds its original value while the buttons still enable and disable correctly.